The use-case code that checks feature flags is noisier than it needs to be. Each enum value is first copied into a one-use local integer, such as ssoFeature or device_control, and only then passed to IsFeatureEnable. This makes the employee authentication flow harder to read. The flag checks should be written compactly, with no change at all to which flags are checked or to how the login and device logic behaves.

In the authentication use case, the SSO check stores (int)FeatureFlag.SsoFeatures.LoginSSO in ssoFeature and then calls IsFeatureEnable with it. Later, three more integers (device_control, limit_message, employee_photos) are cast from FeatureFlag.DeviceFeatures only to feed three more IsFeatureEnable calls. None of these locals is read anywhere else, so they add lines without adding meaning. I will pass the cast enum values straight into IsFeatureEnable. I keep the well-named boolean results: requireSsoCredentials, requireDeviceControl, requireDeviceLimitMessage and requireEmployeePhotos. The branches that follow read those booleans, and the names document intent. I am not adding a shared FeatureFlag instance or changing IsFeatureEnable's signature to take the enum, because that would touch other callers and go beyond a readability cleanup.

Behaviour must stay identical. Each check still builds its own FeatureFlag and evaluates in the same order. Any exception still lands in the same try block, so error handling is unchanged. The same cleanup applies in the other use cases, where one-off flag variables and sort-direction variables are folded in. A test should confirm that authentication results with each of the SSO and device flags on and off match the current outcomes.